When a member company has not been chosen, the form shows the "회원사를 선택하세요" warning but keeps going anyway. Also, the loop that loads the saved fee settings does nothing, so the six tier fields (from/to counts and monthly fee) stay empty. The form should stop on the warning, and loaded records should fill all six tiers.

In the handler that checks `s_company10.SelectedValue`, an empty value pops the message box and then execution falls through. Whatever work follows probably runs with no company chosen. An early `return` right after the message is the least intrusive fix. I'm not moving the remaining code into an else block.

The other problem is the loop over `dataset1.Tables[0].Rows`. Its body is empty. The UI has tier fields named `t_cntf1..6`, `t_cnte1..6` and `t_monfee1..6` inside `panel48`. Their columns follow the same pattern, `f_cntf1..6` and so on. So I'll fill them with a loop over k from 1 to 6 and look each control up by name in `panel48.Controls`, instead of writing eighteen separate assignments. This relies on every control sitting directly in `panel48` with exactly those names. If one is missing, the indexer returns null and setting its `Text` throws, so the names need checking. When there are several rows, the last one wins. A test should load a saved record and check that each tier text box holds its column value. It should also check that nothing happens after the warning when no company is selected.